Positions can only be sorted into stock, overseas futures or domestic futures through scattered comparisons against market names. The position windows need one shared way to make that call from a position's market name (StockInfo.MarketType), so each position opens the right trade ticket.

Today the shared helpers in this class classify things like currencies: IsINECurrency takes a currency number. Nothing answers the coarser question of which family a market name belongs to. That means any window holding a position has to repeat the list of GlobalConstants market types itself. The futures ticket is about to gain FillHold and FillINEHold so a selected position can fill a closing order. The all-positions window probably needs to decide which ticket to open, and it holds the market as a string.

I am keying the new helpers on that string, not on TradeType. The position rows and StockInfo.MarketType carry names, and TradeType is a UI concept. The stock family is MarketType_StockHK, StockAM, KRX, SGQ and StockCN. Overseas futures is MarketType_FuturesOut alone, and domestic futures is MarketType_FuturesInner. Comparisons use ==, so a null or unknown name, such as an option market, returns false from all three. Callers must treat that case as "none of these". A test should check that each constant satisfies exactly one predicate, and that null satisfies none.